The code that places and sizes the perfect-landing sprite in LandInformation is harder to read than it should be. A position is rebuilt component by component for no reason, and a variable named for X actually holds the sprite's Y size. Tidy it without changing behaviour.

Right now the perfect sprite's position is set by building a new Vector3 from transform.position.x, y and z and then adding addYSize. That is just transform.position plus addYSize written the long way. Below that, the scale is computed from a local called initialSpriteSizeX. It reads sprite.bounds.size.y, and the comment says the sprite's y size is stretched to the platform length in z. So the name is wrong, and a reader could think the X axis is involved. I'll use transform.position directly and rename the local to initialSpriteSizeY. spriteScale stays landSizeZ divided by that value, and localScale stays (0.066, spriteScale, 1). Results are the same for every collider branch.

The same kind of naming cleanup goes into the camera scripts. In GCameraController, presentRotation holds a localPosition and should be presentPosition. In MainCameraFix, the buggySetting temporary can go and the target's x can be used inline. Neither change affects behaviour. A quick check is enough: the sprite's position and scale, and the camera lerp, should match what they were before.